The tree test that checks completion of RO/4/2026 counts every row in dbo.JK_DRADETRO_Kompletacja. Rows that other tests leave behind can make it fail for reasons unrelated to this test. It should count only the completion row for the document under test, so it passes no matter what else is in the table.

Right now TestyDrzewo searches for "^" & _RO4.Name & "^KOLOR", presses Enter, and checks that JK_DRADETRO_Kompletacja_Wyprodukowano is 6. It then asserts that SELECT count(*) FROM dbo.JK_DRADETRO_Kompletacja returns exactly 1. That count covers the whole table. If another test, such as the one in TestyStart, has already written completion rows, the count is higher than 1 and the assertion fails even when the code under test works. I want this assertion to depend only on its own data. So I am filtering on JK_DRADETRO_Kompletacja_KEY_Int = @p0 and binding _Klucz as the parameter. It is still worth a quick check that _Klucz holds the key the completion row is written under.

Filtering alone does not fix the other direction, because stale rows can still break a test that expects an empty table. I will also add a DELETE FROM dbo.JK_DRADETRO_Kompletacja at the end of the TestyStart test so it cleans up after itself. The assertion should still pin down that exactly one completion row exists for this key. That catches duplicate inserts for the same document without being affected by rows for other documents.